When I add a logic option to a route point, or delete a point item or a logic option, the route's device version does not change. Patrol devices decide from that version whether to re-download the route, so they keep running an outdated route definition until something else bumps it. Every edit that changes what a route's points carry should raise that route's version, the same way the existing route edit already does.

Right now the version bump lives inline in one handler's else branch. It takes the route ID from `tv_Menu.SelectedNode.Tag` and checks `DeviceRouteVersion.GetRecordCount` for that route. If a record exists, it runs an update and shows `OpeFailure` when the update fails. Nothing else reaches that code, so adding a logic option (the `_result == 1` path), deleting point items and deleting logic options all skip it. I'll lift the body into a private `UpdateRouteMeterVersion(int RouteID)` and have the old handler call it with the parsed tag. I'm not copying the block into each caller, because it would then exist in four places. The helper takes the ID as a parameter instead of reading the tree selection, because the logic and item handlers already hold `_RouteID`/`RoutID`/`RouteID` and shouldn't depend on what the tree has selected. On logic add I call it before refreshing `grd_Logic`. The item-delete and logic-delete paths in the form's other file call the same helper.

Behaviour stays "only bump if a version row exists". When there is no record nothing is inserted, which matches the current handler. That form file already declares `FMenuName` as a static field, so I drop the duplicate here. Its permission checks use plain `FMenuName`, since `this.` doesn't work on a static. I'll also remove the now-unused `CodeManger` and `Properties` usings. A test should check three things: a successful logic add raises the version row for that route and leaves other routes alone, item and logic deletes do the same, and a route with no version row gets none created.